The world-selection scene no longer builds. The KeyState enumeration it compares input against has been renamed: JustPush, Push, Preesed, TuchNow and similar members are gone, and other scenes are being moved to the new names. This scene's confirm, back-to-title and arrow-key navigation checks still use the old member and need to match, so the scene compiles and keeps responding to single key presses.

Here the confirm check (jump key, Time > 10, not KetteiFlag) and the cancel check that opens a QuestionScene asking "タイトルにもどる？" both compare against KeyState.JustPush. So do the four arrow reads in GetNext that set UpKey, DownKey, LeftKey and RightKey. That member no longer exists, so all six comparisons break. In the related scenes, the old one-shot Push becomes CLICKED, held-state values become PRESSED, and the released state becomes NONE. JustPush means the single frame a key goes down, so CLICKED is the right match for all six.

I leave the surrounding logic alone: the Time > 10 guard, the KetteiFlag latch, the early return, and the booleans GetNext derives. It is a rename, not a behavior change. Other uses of the old names in this file, or in files not yet converted, still need a search. Any leftover CenterPosition, EasingStart or collision-team names probably follow the same pattern. A test should check that a single press advances selection by exactly one step, and that holding a key does not repeat it.